When a backpack item is used or placed on the map and the map refresh that follows fails, for example because the map setting is missing, the player gets no feedback. The failure should be shown as a tip on the map instead of passing silently.

After an item from the backpack is confirmed, the map refreshes asynchronously. If that refresh fails, the error is probably dropped somewhere in the chain. HexagonInfoPanel also has early returns for a missing hexagon or missing hex data, and those leave the loading modal open, so a failed path can leave the UI stuck. I am adding HideLoadingModal on those returns and making sure the failure reaches MapScene's tip. MapMenu's compass handler reads mapSetting.centerCell even when the setting is null. I am changing it to return early rather than guard only the analytics log. Other call sites that assume mapSetting is set still need a look.

The test covers slots 1 and 2, one for use and one for placement. It opens the map and the effect modal, picks backpack item (4, 0, slot), and stops scheduled tasks so no background refresh recovers the state. It then nulls the seeded map setting, confirms, and waits up to 10 seconds for a non-empty tip.